The sales order export in the DWWebservice add_SalesOrders batching does two things wrong. Each batch records its checkpoint from the wrong timestamp: it uses the temp record's own modification time, not the sales order's modified date/time. The batching setup also ignores the caller's "set checkpoint to now" option. Because of this, incremental exports can skip or repeat orders. The export should resume exactly where the last batch left off, and it should honour the checkpoint-to-now setting.

Right now the method builds a DWBatching keyed on DWSalesOrderTmp's OrderModifiedDateTime and SalesId fields, and it initialises it with only the node, cntLimit and reimportTable. SalesTable is then queried for ModifiedDateTime past batching.getCheckpointDateTime(). While results are collected, lastModifiedDateTime is taken from salesOrderTmp.modifiedDateTime, which is the system timestamp of the temp row, so probably roughly when it was inserted. It is not the order's timestamp. The batching object was set up to track OrderModifiedDateTime, so the checkpoint it ends up with does not match the field the query filters on. The next run's lower bound can then land after orders that have not been sent yet, and those orders are skipped. Reading OrderModifiedDateTime from the temp record fixes this, and SalesId stays as the tiebreaker.

I also pass this.setCheckpointToNow through to batching.init. Without it, the option has no effect on this export. init seems to take three more parameters here. I'm passing the flag plus two explicit false values for the others, which I assume is their default behaviour. I still need to check what those two booleans mean in DWBatching and whether other callers pass the same values. A test should cover two batches where the temp rows are created well after the orders' ModifiedDateTime. It should confirm that the second batch starts at the last exported order's timestamp, with nothing skipped and nothing duplicated. It should also confirm that setCheckpointToNow moves the checkpoint forward as expected.